The distillery construction tutorial decides whether the player is on the plain game view by comparing the current panel against a value that probably doesn't match what the GUI reports when nothing is open. It may stall or keep stepping back. It should agree with the other tutorials.

Today TutorialConstructingDistillery advances out of step 2 only when GUIManager.Instance.CurrentInGamePanelID equals IN_GAME_MAIN and flag holds. In the construction step it unlocks and shows the CONSTRUCTION HUD element, then backtracks and hides the reminder if the panel is neither CONSTRUCTION_MENU nor IN_GAME_MAIN, or if flag is false. Elsewhere the same "no window open" idea is spelled as UNKNOWN, IN_GAME_PANEL, Empty, MAIN_HUD_PANEL and NO_PANEL. The reported value can probably equal only one of these, so most of these checks never fire, or fire at the wrong time.

I'm settling on a single "no panel" id, NONE, and using it everywhere: the barracks, gold storage and carpenter tutorials, the tip tutorials, the lighthouse tutorial and Building. I'm not adding one more alias. Whatever GUIManager assigns when panels close still needs a look to make sure it really sets NONE. A test should check three things: step 2 advances when no panel is open and flag is true; the construction step stays put with CONSTRUCTION_MENU or no panel open; and it backtracks when any other panel is open or flag is false.